Property attributes on the bindables in UI.BusinessLogic.Bindables give their priority as a bare 1000. That number is copied into dozens of declarations, and nothing says what it means or links it to the mapping layer's idea of a default priority. It should be one named value that every declaration uses. Then changing the default, or checking whether a property uses it, does not mean hunting for magic numbers.

Today every Property attribute in this fit-settings bindable, other than the Hide attribute on ResetScale, passes a literal 1000 as its third positional argument. That covers RepeatAlignmentCount, RejectOutliers, OutlierTolerance and MaxPointCount. The same literal appears across the other bindables in the namespace: cloud extraction settings, direction, colorizer, comparison summary and others. Each copy is an independent guess at "the normal priority". If the mapping layer's default ever changes, the copies drift apart silently. A reader also cannot tell an intentional 1000 from a default one.

I'm going to add a single constant, MappingConstants.DefaultPriority, next to the mapping types. Every place that uses 1000 for the default will reference it instead. Files that qualify mapping types with Mapping. will write Mapping.MappingConstants.DefaultPriority, so no new using directives are needed there. The constant has to be a compile-time const equal to 1000, because attribute arguments need constants and ordering must not change. The other arguments, Group, the visibility flag and Composite, stay exactly as they are. A useful test reflects over the Property attributes on these bindables and checks that the priorities and resulting UI ordering are unchanged. I also want to grep for any leftover literal 1000 passed as a priority.